The mission screen no longer builds against the current content and mission model. It still reaches effect textures through the state manager's old texture container. It still asks the mission for campaign rules and an objective through the old rules API, and it reads a texture's alignment and size through fields that have since been renamed. The screen should work against the current asset container, the current mission-objective description and the current texture fields. Skid dust, tracks, slides, frame offsets, the orange-win check and objective unit counting must all behave exactly as they do today.

The mission screen pulls several effect sequences from GameAccessors.GetStateManager().Textures.Effects. Skid dust picks Depart or Arrive frames by the sign of dir. The level arrive case reuses ArriveUp, and that choice stays. Track frames are built by clamping an index to Length - 1 and skipping that many frames from the start and end arrays, and slide frames work the same way before appending the loop. The win check returns early for Orange when the campaign rules say Orange cannot win. GetFrameOffset starts from -512, -512 plus the texture's alignment, and for Mirror.X it reflects using alignment and size. CountMatchingUnits builds an AbilityUnitFilter from the mission's objective when one exists.

The build breaks because the surrounding model moved. The state manager now exposes its content as Assets instead of Textures. The mission no longer carries Rules with IsCampaign, GetCampaign and HasObjective/GetObjective. It has an Objective value that is either control points or destroy-specific-enemies. On the texture, the alignment offset is now held in nvp, a name whose meaning is unclear, and the pixel size is in ImageSizeInPixels.

The mapping I'm going with is direct. Textures becomes Assets. IsCampaign becomes Objective.IsControlPoints(), and OrangeCanWin becomes AsControlPoints().Contested. HasObjective/GetObjective become IsDestroySpecificEnemies()/AsDestroySpecificEnemies(). alignment becomes nvp and size becomes ImageSizeInPixels. One option is to leave the call sites alone and give the state manager a Textures property that forwards to Assets, the way some sprite sheet fields carry forwarding aliases. That would keep two names for one thing alive in a file that uses it heavily, so I'd rather use the real names. I'm also not caching Assets.Effects in a local. Keeping the edit to a rename makes it easy to check that no behaviour moved.

The risks sit in the semantic mappings. I need to confirm that Contested being false means Orange cannot win, so the early return keeps its polarity. I also need to confirm that ImageSizeInPixels is the same quantity the mirror formula used before, meaning the frame's own pixel size. The clamps keep Length - 1 as the upper bound, so the index handling stays as it is. The arrive-level case must keep using ArriveUp. Whether AbilityUnitFilter.Objective accepts the destroy-specific-enemies value directly still needs a look.

The other half of the partial class moves along in the same pass. There, ScreenStack.FindTop becomes GetTopScreen, and the fog checks read ShowNames.Value() instead of FogOfWar.IsEnabled(). The sprite sheet types are also being reshaped. I have to make sure that Effects.Dust with its Depart and Arrive members, and the Track, Slide and frame arrays, still resolve with the same frames behind them. Any other callers of the old Textures container or mission Rules probably need the same treatment.

Tests should cover several things. GetFrameOffset for Mirror.None and Mirror.X with fixed nvp and ImageSizeInPixels values, compared against the old formula. CountMatchingUnits counting only for destroy-specific-enemies missions and falling through otherwise. The Orange early return happening for uncontested control-point missions and not for contested ones. Skid texture selection for positive, negative and zero dir, including ArriveUp for the level arrive.